The console still shows its error and info dialogs through the old RSP-branded message box, even though the product is now BELTARIA. The SAP connection test step in the setup wizard should use the BELTARIA-branded dialog, matching the rest of the console.

In this wizard step, the SAP connection test calls RSPMessageBox.ShowError with Config_Error_ConnToSAP_F when the status is TestConnectionStatus.Failed. When the secondary testResult comes back false, it calls RSPMessageBox.ShowInfo with the same message. Both paths then throw RSPWizardNavigateFailedException to keep the wizard on the step. The rest of the console is moving to BELTARIAMessageBox, as the partner connection step, certificate install and password reset show. So this step has to move too, or the same setup flow shows two different dialog styles.

I keep the Error versus Info choice, the resource strings and the exceptions exactly as they are. Only the box type changes. Other files import BELTARIA.Agent.Console.Views.BELTARIAForm, so this file probably needs that using directive; I still need to check its imports. A test should confirm that a failed SAP test still shows the message and blocks navigation.